When replication fails to apply a store update, rejects edits because a related operation was annulled, or cannot apply a modification because an item is short, it writes an application log entry naming the operation type. That name currently comes from the same lookup the UI uses, so the log text depends on local, display-oriented naming rather than one consistent form. These log entries should use the global operation type name. That keeps entries from different workstations comparable and readable. The sync code must also keep building against the related renames in the business layer.

The replication code builds three log messages with string.Format and passes them to ApplicationLogEntry.AddNew. The keys are replicationStoreUpdateFail, operationEditsRejectedRelatedOperationAnnulled and replicationOperationModificationFail. Each one fills in the operation type with Translator.GetOperationTypeName, taking data.Value1, operation.OperationType or item.Value4 as the argument. The other placeholders are the formatted date or operation number and, where there is one, the item name from InsufficientItemAvailabilityException. The annul path sets operation.LoggedInUserId from data.Value4 when that value is positive, then sets WorkstationId and calls Annul inside a DbTransaction.

The log is shared and persistent, but the type name it records is the display-oriented one. That name probably depends on local configuration. I want the log to store the global operation type name, so I switch all three call sites to Translator.GetOperationTypeGlobalName. I keep the message keys and the format arguments exactly as they are, because only the source of the type name is the problem. Resolving the global name inside ApplicationLogEntry instead would not work, since by then it only receives a finished string.

The business layer is changing at the same time. Operation's logged-in user property is being renamed to LoggedUserId, so the annul path has to use the new name, with the data.Value4 > 0 guard unchanged. The log entry type probably now lives in Warehouse.Business.EventLog, so this file needs that namespace imported. Another file in the sync area is gaining a using for Warehouse.Sync.Common. I still need to check whether any other caller of GetOperationTypeName writes to the persistent log rather than to the screen, and whether GetOperationTypeGlobalName covers every operation type value that can arrive through replication, including unusual or custom ones.

A test should drive each of the three failure paths and check that the stored log text contains the global name for the given operation type. The insufficient-availability paths should still fire only when ItemName is non-empty. Another test should confirm that annulling with a positive user id sets LoggedUserId, and that a zero or negative id leaves it untouched.